The sketching kernel no longer builds against the current SolidsSharp library. Several geometry helpers we call when building dimension and constraint symbols (cross products, circle centre from three points, point-on-segment tests, line/circle intersection) now return their results through output parameters rather than by-reference ones. The `IwSketch` name is also no longer unambiguous in these files. I want the kernel to compile against the library again. The symbols it draws, including arcs, arrows, extension lines and labels, must come out exactly as they do now, because users see and rely on them.

In this file, the symbol-building code calls into SolidsSharp to get its results. It uses `IwVector3d.CrossProduct` for side and offset directions and arrow tangents. It uses `IwGeometryUtilities.CircleCenterFrom3Points3D` for an arc's centre and `IsPointOnSegment` to decide whether an extension line is needed. It uses `LineCoPlanarCircleIntersect` to find where an edge crosses a circle. All of these calls pass their result variables with `ref`. C# requires the modifier at the call site to match the declaration. Since the library now declares these parameters as `out`, each `ref` here is a compile error, and that, together with the `IwSketch` ambiguity, is the whole cause. The arguments are already fresh locals, so nothing about the data flow needs rethinking.

I could add local wrapper methods that keep the old `ref` shape and forward to the new signatures. That would leave this file untouched. It would also put an adapter layer in front of the library for no gain. The same mismatch shows up in the sibling dimension and edge/vertex files, with `CrossProduct`, `TransformPoint` and `Curve.Copy`, so a shim would keep spreading. Changing each call site to `out` is mechanical, matches the library, and is easy to review. I will leave the `new IwVector3d()` initializers and the `= 0` / `= false` defaults in place. With `out` they become redundant, but they are harmless and keep this edit small.

The semantic difference between `ref` and `out` is that the callee can no longer read what is passed in. So I need to check that no call here relies on the incoming value. The subtle case is the pair of `IsPointOnSegment` calls that reuse `param5` and `param6` in swapped order. The existing comment already calls them scratch outputs, and only the boolean return decides whether an extension line is added, so losing read access changes nothing. For `LineCoPlanarCircleIntersect`, only `intCount` becomes `out`. The `intParameters` / `pLineParams2` arrays are still passed as plain arrays and filled by the callee. The early return when `intCount` is zero (or `<= 0`) stays as it is. That still means the previous symbol survives when there is no intersection.

The other guards also stay unchanged. The side-direction vector and `offsetDir` are rescaled only when their length exceeds 1.0E-12, which covers a start point at the origin or on the line's axis, and a zero-length edge. The `isCollinear` flag from the three-point centre call is still not acted on. That is existing behaviour, and this work is not about changing it.

The `IwSketch` alias at the top pins the name to `Teltazo.SolidsSharp.Sketch.IwSketch`. Probably more than one `IwSketch` is now reachable through the imported namespaces. The alias resolves that without qualifying every use. I am adding the same alias to the sibling files. Those files have their own adjustments too: `ListNodeBitFlags.None` becomes `NoBits`, `new IwVector3d(0)` becomes the three-argument form, `Copy` takes `out`, and `GetDependentCurve` gets a default for `bConnectedAlso`. The remaining files in the project still need a look for the same patterns.

Most of the proof is that the project compiles cleanly. Beyond that, a test should pin rendered geometry. For an angle dimension between two lines, the arrow tangents and label position should match known values. An arc whose end lies on the edge within `pixelSize` should add no extension line, and one that falls off the edge should add exactly one. A circle-related symbol whose edge misses the circle should keep its previous curves. A start point at the origin should not produce NaNs from unitizing a zero vector.